When opening a template page for the WV100APT form fails, the error box appears but drawing carries on anyway, writing onto whatever page handle was left over. That produces a wrong or broken document. A failed page open should stop that form from being drawn or listed.

Right now both calls to mobjPDF.open_pdi_page, for page 1 and page 2, sit in a try/catch that only shows a MessageBox with "ShowWV100APT" plus the message. After that, execution falls through to FormatPDFPage, the font setup and the drawing calls. Those then run against the stale value in mintPDFPage, which is whatever an earlier page left, or its initial value. The comments even say so. The simplest fix is to leave the method right after the message in both catch blocks, so nothing further is drawn or listed for that form.

I'm choosing an early return over rethrowing, because rethrowing would change what callers see. One edge case bothers me. CreatePDF has already run by then, and on a page 2 failure page 1 has already been placed. Whether the half-built document needs cleanup probably needs a look.

A test should make open_pdi_page fail for page 1 and for page 2. It should confirm the message appears and that no drawing or listing follows.